In the escort (biaoche) confirmation dialog that warns about carrying fewer prop types than the maximum, the two button labels appear in the wrong order. The confirm and cancel captions look swapped. Players could press the wrong button, so the label order should match the dialog's other confirmation prompts.

When BCseletePropItem.PropTypeNum is below MAX_PROP_TYPE_NUM, the mediator opens a dialog with text 4943. It has one action, OnSureEscort, and a label array that passes UI string 24 first and 23 second. The caption array is probably read by position against the dialog's buttons, so the button that runs OnSureEscort gets the wrong caption. The fix is to swap the array to 23 then 24 and leave the action array alone.

Other call sites have the same 24/23 ordering, and the 1006/1007 pairs are in the same state. They are being flipped the same way, so this is one shared convention and not a local quirk. I am reordering the captions instead of reordering actions or changing the dialog mediator, because every caller relies on that component. A check should confirm that the button labelled with string 23 runs OnSureEscort and that the other button only closes the dialog.